When the interiors or exteriors list of the layout menu opens, its scroll strip should always start back at the left end. Right now that reset can fail, probably when the panel is still inactive at that point, so the strip keeps its old position or the call errors out.

On each opening the layout menu resets the strip of InteriorsPanel and of ExteriorsPanel by finding the ScrollRect under the panel and setting horizontalNormalizedPosition to 0. It then turns off the first Toggle under each child of the matching circle container. GetComponentInChildren with no argument skips inactive objects. So if the panel, or the object holding the ScrollRect, is still inactive when the reset runs, the lookup comes back null. That gives a null reference, and the toggle reset after it never runs. I suspect the panel gets activated after this point, or the strip sits under an inactive parent, but I'd like to confirm the order in the open methods.

The smallest fix is to pass true so the lookup also finds inactive children. I could move the reset to after the panel is shown, but that changes the visible order and touches more code. The toggle lookups in the loops could have the same problem, so they need a look too. A test should build a panel whose ScrollRect is parked at a nonzero position, open the menu, and check that the position is 0. It should also check that the hidden chrome is scaled to 0.